Several helpers in the shared library misbehave on ordinary data. The student queries built by GetSQL break when a unit code, year, funding type or college id holds an apostrophe, and the unit code and year are not quoted consistently. Reading a config key from a missing XML file fails instead of creating a usable file. Summing funding amounts throws when an amount is NULL. Building the indented funding-type table changes the caller's source table, so a second call double-indents the names. The sample colour comes out fully transparent. All of these should just work.

GetSQL builds its text by concatenation. The unit code dwdm goes in bare, as in VC_GZDW_BH=1001, and the year is bare in the plain NDRD branch but quoted in the college-role branch. yxid, zzlx and the year in ZZLX sit inside single quotes. Any of these values that contains an apostrophe ends its literal early and produces broken SQL. I want every value that reaches the text to be a quoted literal with embedded quotes doubled. The simplest way that keeps the string-returning signature is to normalise dwdm, year, zzlx and yxid once at the top: null becomes empty and ' becomes ''. Then every branch wraps dwdm and year in quotes. Callers take a string back, so moving to command parameters would mean changing every call site. The News branch also uses dwdm and year inside LIKE patterns. Escaping them up front covers that case too. jsbh and type are only compared and never written into the text, so they stay as they are. VC_GZDW_BH is probably a character column, so comparing it to a quoted literal should be at least as correct as the bare number. The existing test expecting VC_GZDW_BH=1001 and VC_SZ_ND = 2024 has to change to the quoted form. I'll add an O'Neil college id that must end up as 'O''Neil'.

In the XML config reader, a missing file is handled with File.Create. That leaves an empty file and an open, undisposed stream, so xDoc.Load fails on both counts. Writing a minimal configuration document that contains an empty appSettings element fixes both. The following SelectSingleNode for appSettings then succeeds, the key is not found, and the ref value keeps what it had. The test should delete the file, call again, and check that the value is unchanged.

In the per-year, per-type, per-college sum, decimal.Parse is applied to dr[columnSum].ToString(). A DBNull turns into an empty string, and the parse throws. A NULL amount should count as zero, so I check for DBNull.Value before parsing. Non-empty garbage would still throw, and I think that is acceptable because the column is an amount.

BidnSubData prefixes VC_ZZLX_MC on the source row and then copies its ItemArray into reDt. So the caller's table is mutated. Calling DataTableToNewTabale twice on the same table stacks the prefixes, and the source no longer holds the plain names. The fix is to add the ItemArray copy first and set the prefixed name on the returned new row, reading the original name from the untouched source row. The recursive call still matches on VC_ZZLX_DM, so the depth and order are unaffected. The test should run the conversion twice on one table and check two things. The source row still reads 国家奖学金, and the second result still has exactly one level of indentation per depth.

For the colour sample, Color.FromArgb on the parsed hex integer treats 0x77aaff as ARGB with a zero alpha byte. The result is a fully transparent colour. ColorTranslator.FromHtml parses "#77aaff" as an opaque RGB colour, and it is already used on the next line for the reverse conversion, so it fits naturally here.

Related fixes elsewhere in the project deal with combo box binding order and a yes/no box with an empty value. They ride along with these changes, but nothing in this file depends on them.